If the store is not ready when the shop dialog opens, for example while offline, tapping a buy button throws an exception instead of showing the usual connection message. Purchases completed after the store becomes ready may also not be credited. Reopening the shop also stacks duplicate clock refresh handlers. Buying should work and pay out however late the store becomes ready.

Today `OnButtonClick` checks `index < items.Length`, but `items` stays null until Unibill reports it is initialised. A click before then throws a null reference before it ever reaches the `Unibiller.Initialised` check and its else branch, which probably shows the connection toast. `onPurchased` also relies on `items`, so it can fail to map `e.PurchasedItem` to a slot if the array was never filled. I bound the click by `VALUES.Length`, which is always present. I take `items` from `Unibiller.AllPurchasableItems` at the moment it is needed: inside the initialised branch before `initiatePurchase(items[index+1], ...)`, and at the top of `onPurchased`. That is simpler and sturdier than trying to catch every initialisation timing. The +1/−1 offset stays as it is.

Separately, the show routine adds `UpdateUIClock` to `watchVideoCLock.onClockComplete` each time the dialog opens. I unsubscribe it just before subscribing, so it is registered exactly once. A test should open the shop offline and click a buy button, expecting the connection toast. It should then go online, click again, complete the purchase, and check that the hint balance grows.